Job 45's second-device test only checks that the first device is told it logged in from another machine. It does not check what happens if that device stays open and keeps playing. A superseded session should have its requests refused, for example an HQ upgrade answered with "Session expired.". Otherwise a stale client can still act on the account while another device holds it.

Today SecondDeviceTests starts "Gemini" on one device with a 20-second wait and a single screen. While that device is still running, it restarts the same account on a second device. It then asserts that the notice "You logged in from another machine. Tap OK to quit now." appears in the first session's LastScreen and nowhere in the second's output. The test says nothing about the first device's later requests, so a server that still accepts them would pass.

I'll extend the first device's script past the notice. It closes the message panel with its X instead of OK, then goes to build the HQ upgrade by the same route the money top-up test uses (btnZoom, btnOpen#1, the second icon button, btnBuild). After a short wait it takes a second screen. Since there are now two screens, I split Output on "== screen:". The first screen must still carry the notice, and the second must show a message panel reading "Session expired.". The second device's assertions stay the same.

The server side, which probably lives in the session or request handling, needs a look to make sure it rejects requests from the superseded session and sends back that exact text.